When a player accepts the sounding charter (AXE_Begin_Sounding), its program becomes active, but the first flight contract, AXE_Sounding_Downrange, is only offered and must be accepted by hand. Accepting a charter should also take on that program's opening flight, so that AXE_Sounding_Downrange is Active right away. That state must survive a scene change and be kept in the save.

Only tests change here. The behaviour itself comes from the contract and program configuration or the loader, which I still need to check. The charter test currently asserts that after accepting AXE_Begin_Sounding, declining AXE_Sounding_Avionics and making a round trip through the editor, the listing shows AXE_Sounding_Downrange as "(Offered)". Under the wanted behaviour the charter accepts its first flight, so that line should read "(Active)" with the same title and the "[Incomplete]" state. The check that AXE_Begin_Sounding no longer appears, being completed once at its limit, stays as it is. I am renaming the test to say the charter takes on its first flight. The editor round trip is what proves the active contract persists in the save.

The other test, further down, declines AXE_Sounding_Downrange after accepting the charter. Once that contract is active, it is probably no longer something to decline. So I am dropping that call and keeping the Avionics decline and the Landing accept. A test should pin down the Active state after a scene round trip, and that the charter is not offered again.